The per-nation person tally in NationNameIndex's build step sits in a local called `people2`. The name is unclear and reads like a leftover duplicate. It should have a name that says it counts people per nation, so the build code and its comment are easier to follow.

The build loop fills three dictionaries keyed by nation id. `first` and `surname` hold name-id counts, updated through `Bump`. `people2` is incremented once per counted person via `GetValueOrDefault(nation) + 1`. Afterwards, each nation in `first` becomes a `NationNames` entry whose `People` comes from `people2[nation]`. The "2" suffix says nothing about what the dictionary holds and suggests some other `people` collection that it must be kept apart from. That makes the lookup and the comment about lookups that cannot miss harder to trust at a glance.

I'm renaming it to `headcount`. That matches how it is used: one increment per person, read into `People`. I'll rename it everywhere it appears, including the comment that explains why `surname[nation]` and the count lookup always hit. The variable is local to the method, so nothing outside it changes. Behaviour stays identical, and existing tests on the `People` counts should pass unchanged. No new test is needed.